Several test classes each repeat the same few lines to open a loopback TCP listener on an ephemeral port, to read back its port, or to find a port that nothing is listening on. VizTests also keeps a private copy of the free-port logic. This boilerplate should live in one shared test helper so the tests stay short and consistent.

Today the VizTests, RMonitorTests, PointsTests, TelemetryTests and WindowTests classes each build a TcpListener on IPAddress.Loopback with port 0 and call Start. They then pull the port out of LocalEndpoint with a CType to IPEndPoint. When a test needs a port that refuses connections, it starts a listener, reads the port and stops it again. VizTests wraps that last step in a private shared FreePort, and RMonitorTests and PointsTests inline it. The shared FormHelper module already holds the common test plumbing, so I'll add three Friend functions there. StartListener returns a started listener. PortOf reads its port. FreePort composes the two and then stops the listener.

Every call site then needs rewriting, and VizTests loses its private FreePort so it doesn't shadow the module one. PointsTests uses the free port for an HttpListener rather than a TCP peer. That still fits, because it only needs a port number. Behaviour should stay the same, so the existing tests are themselves the check, with no new test needed.